The COM interop interfaces for the Xtreme Calendar control mark hidden members with bare numbers such as TypeLibFunc(64) or TypeLibFunc((short) 0x40). Interface attributes use raw values like InterfaceType((short) 2). A reader cannot tell what these numbers mean without looking them up. Please make the attributes state their meaning directly, for example "hidden", while the COM behaviour stays exactly the same.

In this interface, SetSelection (DispId 99), GetSelection (DispId 100), GetSelectionV (DispId 150) and the enumerator-returning GetEnumerator (DispId -4) carry TypeLibFunc(64). That value is the FHIDDEN bit. The related files use the same kind of literal in other spellings: (short) 0x40 for TypeLibFunc, (short) 2 for InterfaceType, and (short) 0x1000 for TypeLibType. The cause is plain: the attributes take numeric constructor overloads, so the intent never shows in the source. The fix is to switch to the enum overloads. TypeLibFuncFlags.FHidden equals 0x40, ComInterfaceType.InterfaceIsIDispatch equals 2, and TypeLibTypeFlags.FDispatchable equals 0x1000, so the emitted metadata carries the same values. DispIds, marshaling attributes and MethodImpl flags stay as they are.

I could just add comments next to the literals, but the enums already exist in System.Runtime.InteropServices and the compiler checks them, so using them is cleaner. I need to map each number to the right enum member. Where a value combines several bits, I have to OR the matching flags rather than pick one. The 64 here is a single bit. Other interfaces in the project probably use the same literals and should get the same treatment, which still needs a look. A test can use reflection to confirm that each TypeLibFuncAttribute.Value still equals 0x40, and that the interface-level InterfaceType and TypeLibType values still equal 2 and 0x1000.